In the free-play screen, the trigger buttons and the stage buttons are built with the same palette-button helper as the mod buttons, so they also get the mod-tooltip hover behaviour. These buttons are not tied to any mod, so hovering over them tries to show a mod tooltip that has nothing to show and can produce wrong or broken UI. Hovering a trigger or stage button should show no mod tooltip. Mod buttons should keep their tooltip, and every button should still play its click sound.

The PaletteButton helper builds an Image-backed GameObject with a Button and a paletteButton component, and it gives the paletteButton the Audio and Cursor links. It routes onClick to palette.ClickSound. Then it always adds an EventTrigger that wires PointerEnter to palette.OnHover and PointerExit to palette.OnUnHover. The free-play setup calls this helper for each trigger type (these get a "Trigger" sprite) and for each free-play stage (these get a numeric label). So those buttons get the mod-hover handlers too, even though no mod lies behind them. OnHover probably looks up a mod tooltip, and for these buttons that lookup either finds nothing or finds the wrong thing.

I'll add an optional parameter, modTooltip, that defaults to true, and return right after the click-sound wiring when it is false. That way no EventTrigger is added for these buttons. Since the default is true, every existing mod-button call site keeps its current behaviour with no edits, and only the trigger and stage loops pass false. I could instead null-guard inside paletteButton.OnHover, but the hover handler itself is the wrong thing for these buttons. Skipping the wiring at the point of construction says what we mean and leaves OnHover alone. I'll update the comment on the helper so the scope is clear.

The early return has to come after the click-sound listener and the audio and cursor links, so clicks still sound. Anything the helper does after the hover wiring will also be skipped for these buttons, so I need to check that nothing later in the method is still needed for them. A test should check that trigger and stage buttons have no EventTrigger but still play a sound on click. It should also check that mod buttons still have both the enter and exit hover entries.